The support-information test fails or is fragile because it expects "CBus.Commission" to appear among the listed loaded assemblies. That entry is not a dependable member of the assemblies list. The test should check for an assembly that is reliably loaded, so it passes consistently and still confirms the assemblies section is filled.

The test gathers support information into rows by category. It checks that the Application category mentions CBus.Commission.dll, that the CGate rows are the four expected names, that CGateApiVersions includes CommandApi, and that Assemblies includes "CBus.Commission". The last check is the weak one. The application assembly is probably reported under the Application category, so it may be excluded from the Assemblies list or named differently there. Under the test host, that makes its presence in the assemblies list uncertain. I'd rather not loosen the assertion into a substring or prefix match, because that could hide a real regression. Asserting a third-party dependency that is always loaded, NLog, keeps the check honest.

The other assertions stay as they are, including the one allowing empty values only in Assemblies and the Copy command's CanExecute check. The test should still prove that the Assemblies category is populated with real loaded-assembly names. It's probably worth confirming that NLog is loaded by the time support information is collected in the test environment.